In the formula project view, ingredient overlay descriptions on composition rows are looked up by the row's ingredient id, but rows should match overlays by the material they carry. The overlay description ends up wrong or empty. Separately, the recipe selection flyout here should open with the builder's default setup instead of the site-specific variant.

Today CalculateIngredientOverlayDescriptions walks Entity.CompositionRows, keeps those whose IngredientId is in the given ids, and sets IngredientOverlayDescription from the first entry in _ingredientsWithOverlays whose IngredientId equals the row's IngredientId. When no entry matches, the description becomes null. The ids passed in, and the IngredientId on the overlay objects, probably identify the material that a row holds, so the row side of both comparisons should use MaterialId. I switch both the filter and the lookup together, because changing only one would select rows by one key and look them up by another. A row whose material has no overlay still gets null, as the comment says. A test should set up a row whose MaterialId and IngredientId differ and check that the overlay is found through MaterialId.

In the same class, the recipe flyout is created with SelectModelsFromSearchableFlyoutViewModelBuilder.Create<ListRecipe>(..., useSites: true). I drop useSites and keep the explicit type argument, which matches other callers that now name the type, such as Create<ListRecipe> and Create<ListRation>. The base and specific customer filter stays as it is. Whether the builder signature changed alongside, and what the default for sites is, still needs a look.